When the transformed reference-part dimension or the transformed form-part dimension of a fit changes, the transformed maximum and minimum clearance/interference values are not updated with it. The UI is notified but gets old figures. Any change to either transformed dimension should recalculate these values at once.

The setters for _transformiertesBezugsteilMaß and _transformiertesFormteilMaß call SetField and then raise PropertyChanged for Transformiertes_GrößtSpielOderÜbermaß and Transformiertes_KleinstSpielOderÜbermaß. Nothing in between recalculates those two values. Listeners re-read them and probably get whatever was stored before. So the notification is there, but the fresh result is not. This file raises the events with string literals, and a related class uses nameof for the same setters. Both need the same fix.

I want a single recalculation step, UpdateTransformierteSpielÜbermaße, called after SetField and before the two notifications in both setters. That way the values are already fresh when the events fire. I still need to check whether that step exists and whether it handles one transformed dimension being unset. The other file also needs a using for GallaVex.PolTol. A test should set each transformed dimension on its own and check that both extreme values reflect the new limits by the time PropertyChanged is raised.